The bey-cap simulation hard-codes its tuning numbers: outer radius 16 mm, spin cap 220 rad/s, 30 mm/s of tap impulse per newton, stadium radius 75 mm, spin friction 0.44 rad/s², dead-spin threshold 8 rad/s and 0.5 s dead timeout. The project already keeps these values in a shared config. So changing a value there silently misses this code, and the rim check, launch, tap, ring-out and dead-spin rules drift apart. The simulation should read these values from the shared configuration so that one edit tunes the whole game consistently.

Right now the rim validation compares the measured radius R against a literal 16 within 0.5 mm. The launch divides tangential speed by 16.0 and clamps to 220 rad/s. ApplyTapImpulse scales force by 30 mm/s per newton. Step declares a ring-out once PosMm.magnitude exceeds 75, takes 0.44 rad/s per second off the spin, and marks the top dead after OmegaRadS stays below 8 for 0.5 s. Each of these literals duplicates a value that BeyCapConfig already exposes: OuterRadiusMm, MaxSpinRadS, TapImpulseMmSPerN, StadiumRadiusMm, FrictionDecelRadS2, DeadSpinThresholdRadS and DeadSpinTimeoutSec. The bug is that anyone tuning BeyCapConfig sees no effect here, or only a partial one. For example, a larger cap radius would not change the spin derived at launch here, which still divides by 16, and this rim check would still expect 16.

I am replacing the literals with those config references and leaving the logic alone. I am not adding local constants in this file, because that would make a second copy of the same values. Some numbers stay literal because the config probably has no matching entry and they are not the tuning values at issue. These are the 0.5 mm radius tolerance and 1.5° tilt tolerance in the rim check, the 0.25 drift factor at launch, and the 0.8 s wobble time constant. No other code file needs to change, since the config entries already exist.

I need to check that the current BeyCapConfig values equal the old literals: 16, 220, 30, 75, 0.44, 8 and 0.5. If any differ, behaviour shifts. That would probably be the intended fix, but it is worth noticing. The comments still quote concrete numbers, such as "divided by 16", 1600 mm/s giving 100 rad/s, and "about 209 s". These are now only examples tied to the defaults, so I will leave them as is, knowing they describe the current config rather than a fixed rule. The comparisons keep their exact form: strictly greater than the stadium radius, strictly below the dead threshold, and at least the timeout.

A test should set up a cap with the default config and pin the known outcomes. A tangential speed of 1600 mm/s should give 100 rad/s, and a very large speed should clamp at MaxSpinRadS. A rim of radius OuterRadiusMm should pass. A position just beyond StadiumRadiusMm should ring out, and one just inside should not. A spin held below the threshold should turn dead once the timeout is reached. Ideally one case also changes a config value and confirms the simulation follows it.